When every pip install strategy fails during requirements resolution, the real installation error is lost. The last strategy's exception should be rethrown and reported as the scan's error status. Today the failure surfaces as an unrelated crash, or a vague task-level exception, which hides why dependency installation actually failed.

The strategies are ordered by priority, filtered by CanInstall, and turned into lazy TryInstall tasks. FirstOrDefaultAsync then stops at the first one whose Result.IsSuccess is true. If none succeeds, FirstOrDefaultAsync returns null. The check on firstValid?.Result then never matches, and the final firstValid!.Result dereferences null, so the caller gets a NullReferenceException instead of the install error. The throw branch is also wrong: it reads firstValid.Exception, which is the task's own exception, not the Exception carried on the InstallationResultDto. So the comment promising to rethrow the last strategy's exception is not true today.

I remember the last evaluated task inside the FirstOrDefaultAsync predicate and fall back to it when nothing succeeds. Then I read and throw Result.Exception. I avoid materialising every result first, because that would run the one-by-one install even after the full install succeeded, which breaks the lazy ordering.

Tests should cover three cases: the first strategy fails and the second succeeds, which returns the success; all strategies fail, which rethrows the last strategy's exception; and a final failure with no exception, which returns that failed result. When no strategy passes CanInstall, lastAttempt stays null, and that path still needs a look.